The disco-spot setup, with its hidden level-complete dialog carrying LevelSuccessScript and its limo, is built by hand both in the level tests and in the console program. The two copies can drift apart. I want one shared way to build the disco spot so both places stay in step.

Right now the Success helper in LevelTests creates a hidden "LevelCompleteDialog" object and fills a LevelSuccessScript on it, then hides its LevelSuccessMenu. It builds the spot through Scene.Spot and then sets LevelCompleteDialog. The program does almost the same by hand on level.Disco_Spot: it adds DiscSpotScript, sets Limo and the dialog, and fills it. The wiring differs slightly. The test goes through Scene.Spot with a null third argument, and the program adds and fills the component directly. So it is not obvious that the two scenes match. I'll put one builder in Inspector, next to Car and Fill, that takes the host object and the limo and returns the LevelSuccessScript. Both callers then use it.

In the test I keep plain GameObject locals for the spot and the limo. I send OnTriggerEnter straight to the spot object, with Inspector.Car(limo) in place of spot.Limo. The helper's comment changes to say only that the limo parks on its disco spot, since the dialog detail now lives in the builder. Existing success tests should pass unchanged. They pin down that the dialog starts hidden, that parking the limo shows it, and that the menu stays off until it should appear. I should check whether Scene.Spot's null argument did anything that direct AddComponent plus Fill now skips.